The Type05 robot's state cannot hold three things it needs. Clip changes snap from one pose to the next with no crossfade. A catch does not record which player is caught or tell one catch from the next. A door operation cannot tell a stale or restarted operation from the current one on the same door. The state should carry these so that the motion, catch and door logic can use them.

Type05State today stores Clip and ClipStartTime but nothing about the clip it is replacing, so posing can only show the current clip. For the clip planner to fade in a new clip over the old one, the state needs the previous clip, that clip's time at the switch, and the fade length. So I am adding BlendClip, BlendTime and BlendSeconds. Hurt reactions can then use a shorter fade than ordinary transitions. Initial must set BlendClip to -1, the same sentinel style as BodyIndex and TargetSlot. Otherwise a zeroed struct would name clip 0 as something to blend from. Dormant and BeginWaking probably want no blend at all.

Today a catch has only CatchStage. I am adding CatchSlot, which starts at -1, CatchClientId, and a CatchSerial that survives ending the catch, so a later catch can be told apart from an earlier one. Door ops gain DoorOpEpoch for the same reason. The planner helpers (WithCatch, EndCatch, WithDoorOp, BeginWelding) need to fill these in. Tests should pin down four things: a Begin* call swaps the clip and records the blend source; sense, catch and door fields carry through; EndCatch clears the slot but keeps the serial; and a weld records its epoch.